The COM wrapper classes in CADViewLib, such as InsertClass, PolylineClass, LayoutClass, LayerClass, ArcClass and AttDefClass, give their type-library attributes as bare numbers. Examples are TypeLibType((short) 2), TypeLibFunc(0x40) and ClassInterface((short) 0). A reader cannot tell what these mean without looking up the flag values. The doc comments also refer to "flag 0x40". I want these attributes written with their named framework enum values, and the comments to match. COM behaviour must stay exactly the same.

Right now each wrapper class carries TypeLibType((short) 2). Its hidden CreateEntity and FreeEntity members carry TypeLibFunc(0x40), or (short) 0x40 in the arc and attribute-definition classes. Some classes use ClassInterface((short) 0) instead of ClassInterfaceType.None. Nothing is broken. The problem is that the numbers hide what the attributes mean, and the comments repeat "0x40" instead of saying "hidden".

The framework has named equivalents for all of these. TypeLibTypeFlags.FCanCreate is the value 2. TypeLibFuncFlags.FHidden is 0x40. ClassInterfaceType.None is 0. The attribute constructors take either the enum or the short. Swapping in the enums therefore gives identical metadata, and DispIds, GUIDs, member order and ComSourceInterfaces all stay as they are. I considered adding local named constants, but that would add a second vocabulary when the framework already supplies one.

I'll touch every wrapper class in the library, not only InsertClass. I'll search for the remaining (short) casts and bare 0x40 uses, because other classes probably carry them too. The doc comments that mention "TypeLibFunc 0x40" or "flag 0x40" should say FHidden instead. One edge case is a value that is a combination of flags: that would need the enum members ORed together. Every value I've seen so far maps to a single member.

A useful test reflects over the wrapper types. It should check that TypeLibTypeAttribute.Value still equals FCanCreate, that TypeLibFuncAttribute on CreateEntity and FreeEntity still equals FHidden, and that ClassInterfaceAttribute is still None. That pins down that the metadata is unchanged.